Several controls on the CoreSettings screen do nothing when used. Dragging the opacity slider leaves the window and its percentage label unchanged. The reset button, "Get Specs", the downloads link, the About and WINE labels, the branch/version label and the update-policy checkbox all have no effect either. Two checkboxes that should show or hide the clock and network indicators on the main window are also dead. Every one of these should do its job when the user interacts with it. As things stand, much of the settings screen looks working but is inert, which is confusing and hides real features.

The code behind each of these controls already exists. TrackBar1_Scroll works out an opacity from TrackBar1.Value and writes the percentage into opacstat. Button1_Click opens STRES and a confrestzdrp dialog. Button16_Click calls getSpecs. Label8_Click starts the downloads page. CheckBox2_CheckedChanged rewrites the update policy under c:\cgui\programs\. branchversion_Click, Label30_Click and Label32_Click do their own jobs too. None of these subs carries a Handles clause, though. Unless something elsewhere calls AddHandler for them, WinForms never invokes them, and the controls go dead. ComboBox1_SelectedIndexChanged and LinkLabel1_LinkClicked in the sibling partial file have the same gap, so I will fix those alongside these.

There are two ways to reconnect them. I could add AddHandler calls in the designer's InitializeComponent or in Load, or I could put Handles clauses on the subs themselves. I prefer Handles. It keeps the wiring next to the method, which is how VB forms normally read. It also means nobody has to keep a separate registration list in step with the methods. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for TrackBar1, Button1, Button16, Label8, CheckBox2, branchversion, Label30 and Label32. The two display checkboxes, CheckBox7 and CheckBox8, have no handler at all, so each gets a small one. It sets Form1.crtm.Visible or Form1.curnet.Visible to the box's Checked state. Those names are not self-explanatory; I take them to be the clock and network indicators.

Once CheckedChanged is wired, setting Checked in code also runs the handler. The new CoreSettings_Load fills the checkboxes from saved state, CheckBox2 included. That means opening the screen will now run the policy-writing branch of CheckBox2_CheckedChanged whenever the stored value differs from the designer default. The comment in Load relies on that write reproducing the same state, and I should confirm it does rather than flipping anything. The CheckBox7 and CheckBox8 handlers also reach into Form1's default instance, so Form1 must already exist when these boxes change. Load's dock-button code depends on the same thing.

Wiring also turns on code paths that used to be unreachable, so file handling that was never exercised now matters. The SOWARN policy check tested FileExists on a backslash path and then wrote that path with WriteAllText. Where "\" is not a separator, the check can miss the file it just wrote and repeat itself without end. Reading the path through GetFileInfo resolves it the same way the write does. The tests also create the lower-case c:\cgui folders before the program writes into them.

Tests should open the screen the way Form1 does, with New CoreSettings followed by Show, and drive each control. Clicking the tiles and arrows should land on the right tab. Toggling CheckBox7 and CheckBox8 should flip the visibility of Form1's indicators. Changing CheckBox2 should write or clear the policy file. A Scroll on TrackBar1 should change Opacity and opacstat, and that likely needs the event raised directly, because setting Value alone does not fire Scroll. Another test should open the screen on a tab Form1 chose before Show and check that it keeps that page and title.